When a trigger area is placed at a named arrow actor, its position is read from a fixed property slot. If the arrow's properties are in a different order, the area lands at a wrong position or the cast fails. The position should be read correctly whatever the property order.

When building a TBS.UnitTriggerArea, the code looks for an arrow actor whose Props contain a "Name" entry equal to value. It then takes (Vector2)arrow.Props[2].Value as the area's position. That assumes "Position" is always the third property. It holds only as long as every path that builds an Obj sets its properties in the same order. If something is set before Position, or Position is missing, index 2 holds some other value. The cast then throws, or if that value also happens to be a Vector2, the area is silently misplaced.

I'll look up the entry by key with Props.Find(p => p.Key == "Position"). The lookup by "Name" just above already matches by key, so this follows the same pattern. If an arrow has no Position, Find returns a default pair with a null Value, and the cast to Vector2 still throws. That failure is accurate, where the old one was misleading.

A test should build an arrow whose properties are in a non-default order and check that the trigger area's position equals the arrow's Position. The size should stay 2 * GRID.